In a BT terrain layer with two-byte heights, drawing a line and then asking for that same line's native values at the same scale returns wrong heights instead of the file's values. The native values should always match the stored heights, no matter what was read first.

In getNativeLine, a line is only read from the file when it is not already cached. The cache check uses cachedLineNo and cachedScale. When bytesPerSample is 2, the file's samples go into shortRow. Inside that same branch they are copied into floatRow, and only then are cachedScale and cachedLineNo set. ReadLineBytes caches the same line, but only in shortRow. So when ReadLineBytes runs first, getNativeLine treats the line as cached and skips the copy. It then uses whatever floatRow held before, which may be empty or belong to another line.

I could have ReadLineBytes fill floatRow as well, or make it leave the cache unmarked. Instead I am moving the shortRow-to-floatRow conversion out of the cache-miss branch. It will run on every call where bytesPerSample is 2, cache hit or not. The loop over count values is cheap, and it makes floatRow follow shortRow no matter which reader filled it. Other sample sizes keep their path. A test should set up a 2×1 two-byte BT line holding 5 and 9, call ReadLineBytes, then call getNativeLine at the same scale and expect 5 and 9.